The play tests overlap and some are brittle. The "Russia is coming soon" check sits in its own rules test, apart from the location walk that already visits Russia. The main-menu test also pins an animator clip name that the menu need not keep. I want one coherent suite that checks what players see.

The location walk in MenuAndRunTests clicks Next to Russia, then on to Mexico, then back with Prev. It only compares tLocName at each step. A separate RuleTests case, RussiaComingSoonUntilBackToMexico, does its own Prev walk to check the "Coming soon" label and that PlayGame is not offered. I'm moving those checks into the existing walk. At Russia, tComingSoon reads "Coming soon", and clicking PlayGame prints "no button PlayGame". I clear Printed() first so only that click's output is checked. At Mexico, tComingSoon is null. The old test's final step, that PlayGame on Mexico shows Game, is probably covered by the other tests that start runs, but I should confirm that. Then the RuleTests case goes, and its header comment is updated to match.

The main-menu test asserts that child 1 of MainMenu plays the clip "aMainMenu". That ties the test to how the animation is wired, not to anything a player sees. Shown("MainMenu") and the empty preload already cover the intent, so I'm dropping that assertion. The blink check in PlayJobTests likewise moves off the clip name and onto the animator speed.